When a button's trigger is set to a DL-S24G presence sensor, the editor saves the condition "HUMAN=1". The receive side decodes someone being present as HUMAN=0, so these triggers never fire when a person is actually there. Saved conditions should match the value the sensor reports for presence. The doc comment should say so too.

The routine that builds the serial-device condition string adds one term per configured reading and joins the terms with "&". In the branch that is neither the GY-39 nor the CJ-200B, which covers the DL-S24G, it adds "HUMAN=1" with no condition attached. The class summary also lists "HUMAN=1" as the DL-S24G form. HandleComPortRecData decodes the presence reading so that "someone there" comes out as HUMAN=0. A trigger saved by the editor is therefore compared against the wrong value and probably never matches. I will keep the decoder as it is and not flip it. Its encoding is what other stored triggers and status displays probably rely on, so the editor should follow it.

The fix is to emit "HUMAN=0" and correct the summary to match, noting that it mirrors HandleComPortRecData. I still need to check whether anything else writes or parses "HUMAN=1", such as another dialog or a default. A test should save a DL-S24G trigger through the editor and assert that the stored condition reads "HUMAN=0".